The metaclass factory methods across the Elrevia.Vcl classes are named __n44d8890f883820620ec58307. Code that holds only a class reference can't call them by any readable name, and tests and designer code need to. Give these factories a clear, consistent name everywhere so instance creation through a metaclass reads naturally.

In this file the nested Meta classes for TValueListStrings and TItemProp each expose a virtual factory taking a TValueListEditor. It returns a new instance typed as Object, but its name is unclear: __n44d8890f883820620ec58307. The same name is used on every metaclass in the hierarchy. That covers the Component-owner overrides on controls like TBitBtn and TGraphicControl, the parameterless and message overloads on exception metaclasses, and the action-link override. Callers such as the CAD designer test already expect to call CreateInstance, so this has to be one coordinated rename, not a per-class alias.

I'm renaming the method to CreateInstance on every declaring and overriding metaclass. Overrides must keep matching their base virtuals, or compilation breaks. Adding a forwarding wrapper would leave the odd name as the real virtual, so I'm not doing that. The bodies stay untouched. Other files are also getting readable names for metaclass types and their shared instance fields, and any remaining callers of the old name still need a look. A test should create through the metaclass and check the concrete type and owner.